The PDU client library only offers the raw DrasaTec.PDU_1.Client, and there is no higher-level Gardezo.PDUCore layer that applications can build on. The manager that finds PDUs on USB and serial ports and connects to one needs a base PDU type. That type should own a client, read the PDU's readiness and alarms, read all ADC channels, and get or set port, supply and PWM values. It should also declare the event signatures the manager raises. Without it, each caller has to talk to Client directly and repeat the same calls.

Today the Gardezo.PDUCore namespace holds other types that precede the DrasaTec.PDU_1 section, PDUInfo among them judging by its use here. It has no class that represents a single PDU reached through one Client. The new PDUManager derives from PDU. It raises DeviceDetection, COMDevicesChanged, Opened, Closed, Error and the progress events using delegate types it expects to inherit, and it relies on a protected m_client. So I'll add a PDU class in Gardezo.PDUCore. It declares those six delegates, keeps a protected Client m_client created at construction, and exposes thin wrappers that forward to the client's calls.

I'm keeping the wrappers thin on purpose. I could cache values or validate arguments here, but the manager already keeps its own PDUPort and PDUPowerSupply arrays and settings fields, so any caching belongs there. The base class should only forward calls. Info wraps m_client.Poll() in a new PDUInfo on every read, so each access polls the device. GetADCValues returns the client's GetADCData array, which is indexed by ADCValues. Port and Psu parameters, states, PWM closed-loop and duty all forward directly. Errors from the client propagate unchanged. The delegate signatures differ on purpose: COMDetectionHandler and ErrorHandler take a PDU sender, the others take object. I'll match what PDUManager subscribers receive. The Get/SetPortParamater and Psu variants keep that spelling because callers must use these names.

Everything depends on the client. Poll, GetADCData, the Port/Psu getters and setters, and the PWM calls must already exist with these signatures; the protocol tests exercise them. The PDU-level tests should pin down a few things. A value set through the wrapper reads back unchanged. Port.AllPorts and Psu.AllPsus set every channel. GetADCValues returns the stored voltage and current at the right ADCValues index. Info reports Ready against the simulator.